The infirmary treatment screen no longer builds against the building network API. Both the instant treatment and the timed treatment pass the Invalides building identifier as an enum, but the recruit request probably expects a plain numeric building id now. Treating wounded troops should compile and send the same building id to the server as before.

Right now both treatment paths call BarrackRecruit on BuildingNet with BuildingSID.Invalides as the enum value. Flag 1 finishes the treatment at once, and its reply returns the troops and deducts currency. Flag 0 starts a timed treatment whose reply holds the start time and the needed time. The recruit call's building parameter is probably a long now, so the enum argument no longer fits. The finish path elsewhere hits the same problem with BarrackRecruitFinish.

I will cast the enum to long at each call site. I could add an overload on BuildingNet that takes BuildingSID, but that keeps two entry points for one request. The cast keeps the enum's numeric value, so the server should get the same id as before, provided the enum's values match the server's building ids. That is worth confirming. The callbacks, the audio and the cost check stay unchanged. A test should pin down that both flags, and the finish call, send the same numeric building id as before.